The broker's member that holds the server client has an unclear name, GevxenQsOS, and every request, check and price-agent setup goes through it. I want it renamed to Client so readers can tell what it is and follow the calls.

In this file the price agent is built in two places with new PriceAgent(GevxenQsOS). One is the lazy setup, where the agent is stored before the connection-changed handler is attached and the connect is made. The other is ResetPriceAgent, which rebuilds the agent and reconnects. Both pass the same client member whose name says nothing. Other files read this member too: TradeDate and OpenPositions in the position and order checks, plus the history, order, deposit, logout and password requests. So I am renaming it to Client everywhere at once, and the backing field tiNqSXymad behind CompanyTerms becomes companyTerms in the same pass.

This is a pure rename, so behaviour should not move. In particular I leave the known quirk in the lazy setup alone. The member's declaration and any remaining references in files I have not opened still need a look, so that the build resolves every use. A test only needs to show that the price agent still gets the same client and that requests still reach it.